In the flow test, the box-cover and sticker steps each pick one grid item, then reopen the same grid and pick another. They are written out as raw taps and waits, because the shared helper only picks a single item. The test should say this intent in one call per step, with the same timing as before.

Right now `Choose` in `GameTest` taps the button, waits 0.5 seconds, taps one item, then waits 1.5 seconds. For the cover, the flow test taps `btnBoxCover`, waits 0.5, taps `listOfGridBoxCovers 2`, then calls `Choose` again for item 1. The stickers follow the same pattern with `listOfGridStickers` 1 and then 3. Those are the only places the helper can't express. I'll make `Choose` take `params string[]` and tap each item with a 0.5 second wait before it. Only the last tap counts. A single-item call still runs tap, wait, tap, wait, so the existing callers keep their behaviour.

The new form doesn't replay the old taps exactly. Before, the button was tapped again between the two items. Now both items are tapped in the grid after a single opening tap. This only works if the grid stays open after a pick, which I still need to check in the scene code. The test should keep asserting that `Scene8.countProcess` equals `round`. That shows the flow still completes with the shorter sequence.